In the SQL Server query builder's per-thread connection lookup, the local variable holding the managed thread ID is named as if it were a transaction ID. This misleads readers about what keys the connection map. Rename it so it says what it holds, with no change in behavior.

The getter reads Thread.CurrentThread.ManagedThreadId into a local called transactionId. It then uses that value as the key into _transactionConnections under _transactionLock. If no entry exists, it creates an unopened connection from _connectionString paired with 0, and adds it under that key. The value is a thread ID, not a transaction identifier. Anyone reading the code could think connections are tracked per transaction when they are tracked per thread. That matters for reasoning about CloseAllConnections and for any thread-reuse concerns.

I'll rename the local to threadId everywhere it appears in this getter: the lookup, the add, and the declaration. I'll leave the field, the lock and the tuple alone, even though _transactionConnections and transactionItem carry the same wording. Renaming those reaches further into the file, and I haven't checked every use yet. The logic, the locking and the lazy creation stay identical, so existing tests should pass unchanged. No new test is needed beyond confirming that it compiles.